Several small helpers in the Satellite code store a value in a local variable only to return it on the next line. This is noise that makes these short methods harder to read. The cleanup must not change any return value or behaviour.

The request method sets `int status = 0` after reading the response and returns it. Its `WebException` handler copies `(int)e.Status` into another local `status` before returning it. The Unix-seconds helper computes `timeStep` from the UTC ticks minus 621355968000000000 divided by 10000000, then returns it. None of these locals is read anywhere else, so I can return the expressions directly. I will keep the order of statements the same: `receiveData` is still assigned, and `ScreenLogDebug` still runs before the return. That keeps the out value and the logging unchanged.

The same pattern turns up in the signing code (`GetPid`, the MD5 wrapper) and in a `? true : false` around the binding comparison. I am tidying those together. The existing comments stay. A test should pin three things. A successful request returns 0 and passes the body through. A failed request returns the numeric `WebExceptionStatus` with the message. The timestamp still matches Unix seconds.